The current-mode control in belvoRix's GUI crashes with a NullReferenceException when it is created without a laser, which happens in the designer and on setups with no device. The finalizer can also throw when it unsubscribes. The control should open cleanly with or without a laser and stop listening to laser updates when it is disposed. Separately, typing ',' or '.' in the current box inserts the culture's decimal separator. On comma-locale machines that separator does not match how the value is shown and parsed, so decimal entry should always use '.'.

In the constructor, the handler is subscribed only when laser is non-null. But right after that, outside the null check, it calls laser.GetCurrent(), reads laser.IsMilliAmpere to pick ampereFormat ("0.0" for mA, "0.00" for A), and sets lblUnit and label1. With no laser, this throws. The fix is to move all of that inside the existing null check. With no laser, ampereFormat keeps its default and the labels keep the designer's "mA", which seems acceptable for a control with no device. The finalizer unsubscribes from LaserUpdatedEvent without any check, so it needs the same guard.

Relying on the finalizer to unsubscribe doesn't really work. The laser's event holds a reference to the control, so the control probably never becomes eligible for finalization while the laser is alive. UpdateGui then keeps firing against a disposed control. The natural place to unsubscribe is Dispose(bool), when disposing is true and laser is non-null. I'll keep the guarded finalizer line too, since touching a managed object in a finalizer is unreliable at best, but harmless when null-checked. Unsubscribing twice is a no-op for a C# event.

For tbCurrent_KeyPress, the current code converts both ',' and '.' into CurrentCulture's NumberDecimalSeparator. On a comma locale the box then holds a comma, which probably disagrees with how the value is parsed and shown elsewhere. Forcing '.' makes entry consistent. I should check that the parse further down in that handler uses an invariant culture, and that the display formatting with ampereFormat does too, or a comma may still appear.

Tests should cover these cases:
- Constructing the control with null does not throw.
- After Dispose, raising LaserUpdatedEvent does not call UpdateGui.
- Under a comma culture, typing ',' yields '.'.